Converting a Quaberia Sage Intacct condition to an Intacct Filter supports "in" lists but has no "not in" case. Callers cannot exclude a set of values, such as skipping certain record statuses, without building the Filter themselves. Add support for that exclusion comparison.

ConvertToFilter switches on ComparisonType and casts Value to the shape each comparison needs. Between and In cast it to List<string>, and In calls SetIn on a new Filter for the field. There is no branch for excluding a list, so a caller wanting "not in" has nothing to use. I plan to add a NotIn member to ComparisonType, which is probably defined elsewhere and needs a look. I'll add a matching case that mirrors In and calls SetNotIn with the same List<string> cast. I still need to confirm the Filter class exposes SetNotIn. Mirroring In keeps the cast behaviour consistent: passing a string instead of a list throws InvalidCastException, as the doc comment already says, so I'll update that comment to list NotIn.

A test should check that a NotIn condition with a list produces a filter using SetNotIn on the right field with those values. It should also check that a non-list Value throws InvalidCastException.